The vehicle section no longer fits the reworked shared element code. Its row model cannot be used by the generic per-section methods class that now drives Iniciar, Nueva and Duplicar for every section. It still refers to enum, unit-type and base-class names in their old locations. Its impact and soil calculations also skip the per-passenger lookup for user datasets whenever the user-dataset fetch reports anything other than one particular success value. The vehicle sheet should build and behave like the other sections: rows created and copied generically, and user datasets read unless the fetch actually fails.

Today CtlVehiculoDS implements only ICCtlModeloComunes, IActualizarItem and INotifyPropertyChanged. The shared CtlMetodosComunes<TFlujoDS> now creates rows through TFlujoDS.CrearNueva(dsa, tablaFuente) and TFlujoDS.CrearCopia(dsa, fuente), which are static calls on the type parameter. So the row type probably has to implement the interface that carries those static members, and CMetodosCtlVehiculo, which derives from CtlMetodosComunes<CtlVehiculoDS>, depends on that. I add ICtlModeloComunes to CtlVehiculoDS next to the existing interface. I do not replace the existing one, because other callers may still use ICCtlModeloComunes. CrearNueva already has the expected shape (DatasetACV, TipoSeccion) and ignores the tipo argument: a new entry is always a Vehiculo row with both distances in km, the return distance at 0 and an empty VehiculoFK. That matches its doc comment, so I leave that behaviour alone.

Several references point at old places. The enum moves from Globales.GEnums to a GEnums namespace, which the methods class already imports. The base class is now plain CCalculable instead of Agregados.CCalculable. The BaseElementosAPI import is no longer needed. In the fuel-per-distance label, the unit-type comparison uses Globales.TipoUnidad.Volumen_gas, and that member probably no longer exists in this form. The label should add the parenthesised original quantity when the second unit is a volume, so I compare against TipoUnidad.Volumen. I need to check that this does not widen the note to volumes it should not cover.

The behavioural problem is the user-dataset branch in CVehiculo. Both the impact calculation and the soil calculation run the per-passenger lookup only when GetDatasetsUsuario returns ResultadoBDOnline.Ok. The methods class had the matching check inverted: it compared against OperacionExito with !=. These two checks use different success values, which suggests the result enum no longer has one clear "success" member. The only outcome that means the datasets are unusable is Error. So I switch both CVehiculo checks, and the methods-class filter, to proceed on anything other than Error.

That widens the gate, which brings edge cases. After the check, dsu is dereferenced with the null-forgiving operator, so every non-Error result must still hand back a non-null DatasetsUsuario. I should confirm that in GetDatasetsUsuario. If the id is not among the user datasets, the impact method still returns with no impacts and the soil method returns 0. That is intended and unchanged. When the fetch does fail, pp stays false and CFactor.Get or CFactor.GetSuelo still runs, as before. The SytaLia branch keeps reading Seccion and Vehiculo_FK.PorPasajero directly from the in-memory datasets.

The class comment warns that the impact and soil paths repeat the same quantity steps and drift apart if edited separately. So I make every edit identically in both: the changed check, the GEnums references and the Vehiculo section comparison. The other files move along too. The methods class gains the long constructor that passes nulls for the quantity, duration and "per" controls, and it excludes TipoFuente.HuellaCarbono instead of Ipcc outside carbon-footprint environments. The shared row base switches its casts to short and uint. The remaining callers of the renamed enums still need a look.

A test should pin down the following. With a user dataset in the Vehiculo section marked PorPasajero, both the impact and soil calculations pick up the per-passenger flag for any fetch result other than Error. When the fetch returns Error, both fall through to CFactor without the flag. An unknown dataset id yields no impacts and a soil value of 0. The fuel label appends the original quantity exactly when Idu2Cantidad is a volume unit. CrearNueva through the generic Nueva produces a Vehiculo row with km units and Cantidad2 of 0.